Tests that build the example host point its settings folder straight at a fresh temp directory. The rules watcher watches the settings folder's parent, so every test ends up watching the shared system temp folder. Each test should get an isolated settings folder inside its own temporary directory.

Today this plugin test, and several others, call Example.BuildHost with Directory.CreateTempSubdirectory().FullName. That makes the new temp directory itself the settings folder. Because the rules watcher watches the settings folder's parent, the watcher lands on the system temp root. That root is shared with every other test and process, so unrelated file activity can reach the watcher, and tests stop being isolated from one another.

I want one shared helper so the tests can't drift apart. TestHost.NewSettingsDir nests a "settings" folder inside a new temp directory, so the parent belongs to that test alone. TestHost.Build wraps BuildHost around it. I could repeat Path.Combine inline at every call site, but one helper keeps them consistent. CustomTitleTests builds its settings directory by hand, so it uses NewSettingsDir too. It is worth checking whether BuildHost creates the settings subfolder itself or expects it to exist. The registrations this test asserts should behave the same under the nested path.